The host's command channel can press keys, press controller buttons, click buttons and quit, but it cannot put text into a field. Tests work around this by setting input-field text directly, for example the console input or the pass-and-play player names. So text entry never goes through the same path a scripted session would use. The command channel should be able to type given text into the shown field of a given name. This should cover uGUI, TextMeshPro and IMGUI text and password fields. Clicking an IMGUI button by its object name should also work, not only by its label.

Deliver today splits the command on spaces and handles "key", "button", "click" and "quit". Click first tries a uGUI button found by name or by child TMP text. If none is found, it queues an IMGUI click with the raw name, so an IMGUI button is only hit when the caller passes its visible label. Text fields are not reachable at all. Tests therefore write to `.text` directly and bypass the command path.

I'll add a "type" command in which the first word after "type" is the field name and everything after it is the text. That means taking the rest of the trimmed command and slicing past the name, rather than rejoining the words, so inner spacing in text like "exp CosmicExpansion" survives. The new Type function looks up every component whose object name matches and sets the text on whichever kind it is: InputField, TMP_InputField, GuiTextField or GuiPasswordField. Matching on Component and switching on type avoids one lookup per kind. If a name matches nothing, nothing happens. The test helper should check that the field exists before it delivers the command. With "type" and a name but no text, the text is empty.

For Click, when no uGUI button matches I'll look for a GuiButton with that object name and queue its text, falling back to the name. The pass-and-play screen needs named "Player1" and "Player2" TMP fields in the host's scene setup. The tests then deliver "type Player1 Ann", "type Input exp CosmicExpansion" and so on, and assert the result downstream.